The `Reworked` marker attribute is still scattered across the console's form handlers: reader setup, network and heartbeat settings, bootloader port, error list, tag access, firmware update, and GPIO/PoE configuration. Its own doc comment says it has no members and changes no behavior. It no longer tells a reader anything useful and only clutters the code and the shared attribute file. The marker should be gone entirely, both the type and every place it is applied, so the handlers read cleanly. The project must still build, and every handler must behave exactly as it does today.

Today `Reworked` is declared in the `AsyncRFIDReader` namespace as an empty subclass of `Attribute` with a parameterless constructor. Its summary states that it has no members and changes no behavior by itself. In this file it decorates `ReadSensorSetup`, `ReadAutostartSensorSetup`, `btnApplyInventoryFilter_Click`, the IPv4 and heartbeat setters, the locator toggle, the bootloader port get and set handlers, and the show and clear error handlers. Similar uses sit on tag-access, firmware-update and configuration handlers elsewhere, and on `RestoreContinuousReadSetup`.

Since the marker carries no data, the cleanest fix is to delete the class and strip every `[Reworked]` usage together, leaving the method bodies untouched. Keeping the class while removing only some uses, or marking it obsolete, would leave a dead type behind. Deleting the class without removing every usage breaks the build, so I have to search the whole project for the identifier, including files I don't touch otherwise. I also need to check that nothing reflects over methods looking for this attribute. That seems unlikely for a marker described this way, but it is worth confirming.

The neighbouring `Helper` attribute and the `FunctionGroup` attributes on some handlers stay as they are. Where `[FunctionGroup(...)]` and `[Reworked]` are stacked on the same method, I remove only the latter. I won't touch the blank lines and the odd placement of attributes after expression-bodied lambdas near `btnGetBLPortNumber_Click` and `btnShowErrors_Click`, beyond taking out the attribute line. No new tests are needed: a clean compile shows every reference is gone, and the existing behavior of the handlers is unchanged because no statements inside them change.